The form code that handles immigration requests keeps the request currently loaded on screen in a field called `tramiteInmPrueb`. Some sibling forms use the same name, and one uses `tramiteInmPruebita`. These names read like leftover test scaffolding, not the real working request. That misleads anyone reading the organization loading, residence-expiry validation, duplicate-card checks or pending-state locking. I want the field to have a clear name that says it is the current request, used the same way in every form. Nothing the forms do should change.

In this form the field `tramiteInmPrueb` holds the request being worked on. A lot of logic reads it. Loading the card takes `IdOrganizacion` from it in preference to the foreigner's organization. When the organization comes from the foreigner record, its `NumeroTramite` is sent to `TramiteInmAsociarOrganizacion`, and in either case its `IdMotivoTramite` is used to read the motive. The residence check compares `dFechaVcto.Date` with `FechaHoraReg.Date`. `ValidarRetornaTramiteCarnet` branches on `IdTipoTramite` being `DUP_CE` and lists carnets by `IdPersona`. The panel unlock only proceeds when `EstadoActual` is "P", and it asks `UE.EtapaActual` for the stage. So this is the central object of the form, yet its name suggests a throwaway test value. That is the whole problem: readers have to work out that "Prueb" is the live request.

The fix is a straight rename to `tramiteInmActual`. That fits the file's own habits, since `m_etapaActual` already names the current stage and `FechaActual` appears nearby. The field list suggests other candidates, but none of them fit. `v_tramite` is already a separate field, and `ValidarRetornaTramiteCarnet` declares a local `v_tramite` that shadows it. Folding the request into that name would tangle two different things. `m_tramiteDuplicado` has its own meaning. A fresh, descriptive name avoids collisions.

The same field name is used in at least two other forms, in their tab-change handlers, `CargarEtapas`, `CargarPagos` and `ProrrogaLeer` calls. Another form uses `tramiteInmPruebita` in `BloquarDatosObservados_3_Obs` and in the two `InscripcionRceLeer` calls. I rename all of them to the same new name so the forms read consistently. Comments that mention the old name also need updating, such as the note that the request must be set before the card loads. Otherwise they point at an identifier that no longer exists. Designer files, data-binding member strings or anything that refers to these fields by string still needs a look. A rename there would not be caught by the compiler.

The rule for this change is that behavior does not move at all. The null check before reading the motive stays exactly where it is. The places that dereference the field directly keep doing so. The residence comparison keeps its `>=` branch followed by the `<=` else-if. As the existing comment notes, the second branch is only reached when the expiry date is strictly earlier, so a residence expiring on the registration day still counts as valid. The pending-state condition and the stage numbers 12, 14 and 15 are untouched. Mixing any cleanup of that logic into a rename would make the change harder to review, so I keep it purely mechanical.

Edge cases are mostly about missing an occurrence. Each form declares the field privately, so a leftover old name in any one file simply fails to compile, and the compiler will flag it. String-based references are the only quiet risk, which is why I plan to search the whole project for "tramiteInmPrueb", which also catches "tramiteInmPruebita", before finishing.

For verification, the build is the main check. Beyond that, a test or manual pass should confirm a few things. Loading a request with its own organization still fills `ctlCodEntidad` and `ctlEntidad` from it. A residence expiring on the registration date still validates, while an earlier one shows the expiry warning. A duplicate-card request still reaches the carnet listing. Only pending requests unlock the panel. The tabs in the sibling forms should still refuse to open Etapas or Pagos when no request is selected.